The host builds Canvas_CommonDialog with its message panel named "panel". The app's own code, TapController among it, looks for the dialog's panel under the name "Panel_Common". Because of that mismatch, one job setup has to create a second, hidden "Panel_Common" child so that tap handling behaves, and the host's dialog is laid out differently from the real one. The host's dialog panel should carry the name the app expects. Every test that clicks a dialog button then needs to reach it by that name.

Today the host's Dialog() builds Canvas_CommonDialog, attaches a CommonDialog, and gives it a child called "panel". That child holds textMessage and the buttons (button0 and the others), and the panel starts hidden. The app code does not agree with this. The comment I am deleting says TapController.AfterTapProcess ignores taps while the dialog's "Panel_Common" is showing. To make that lookup resolve, one job setup finds Canvas_CommonDialog and deactivates a separate "Panel_Common" child, which it describes as staying hidden. So the host's dialog ends up with a real panel under one name and a placeholder under the name the app uses. The tap guard therefore never sees the dialog that is actually on screen.

The cause is only the name. Keeping the placeholder and adding more workarounds would leave TapController checking an object that is never shown. Renaming the real panel to "Panel_Common" in Dialog() gives the app's lookup the same object the dialog shows and hides. I'll also reword the comment above Dialog() to say that TapController finds the panel by this name, so nobody renames it back.

Once the real panel has that name, the setup line that deactivates the "Panel_Common" child and its comment can go. It probably still resolves, since Child likely finds an existing child by name. But it would hide the real panel, which already starts inactive, and it no longer serves any purpose. Removing it keeps the setup honest about what the host builds.

The larger part of the work is the tests. Every path that reads "Canvas_CommonDialog/panel/buttonN" has to become "Canvas_CommonDialog/Panel_Common/buttonN". In this sign-in test file that covers the resend-mail and expired-login dialogs and the duplicate-email and unknown-group-ID dialogs on both registration routes. The same rename applies in the recognition, study, home, home-message, popups, grading and host tests, including the Yes constant in the grading tests and the button1 and button2 clicks. I'll search the whole test tree for "/panel/" under the dialog so no stale path is left, because a missed one will fail to resolve rather than pass quietly. Any "show" output that prints the panel's path may change as well, so assertions on screen text need a look. The ones I know of match on field values such as textMessage or on object names, not on the panel's path.

As for tests, the existing flows already exercise the rename. Each dialog has to be dismissable through the new path, and the scene afterwards has to be the expected one, for example LoginScene2 after an expired login and WelcomeScene after a failed image load. It is worth a look whether a test pins the effect on TapController: while the dialog shows, a tap behind it should be ignored, and once it is dismissed taps should work again. The removed placeholder previously hid this behaviour from the tests, so a check of that kind would show the rename matters beyond the path strings.